Several initial incident report lookups and saves in the safety data-access layer misbehave. A duplicate or existing check on IIR numbers fails or matches wrongly when the report number is not purely numeric. Fetching incident log details and injured-people lists for a store location returns data for the wrong location, or none at all. When a save hits an exception, the error is only logged, and the caller may get a misleading or confusing result instead of a clear failure. Lookups should respect the real IIR number and store location, and failed saves should report failure.

The check query that collects a list of strings takes four parameters, and it binds `@rIIRNo` as `SqlDbType.Int`. Elsewhere in the same file, in the `pBindInitialIncidentLogGet` call, the IIR number is passed as `NVarChar`, which tells me it is a text identifier. Binding it as an integer means any report number with letters or separators either fails to convert or gets compared in the wrong form, so the check cannot be trusted. I'll switch it to `NVarChar` to match the other call. The stored SQL behind `strSql` should still be checked to make sure it treats `@rIIRNo` as text.

The two read methods, one for `pBindInitialIncidentLogGet` and one for `pInitialIncidentInjuredPeopleGet`, bind `@rStoreLocationId` as `SqlDbType.Bit`. A store location id is an integer. In both methods the org id beside it is bound as `Int`, and in the injured-people method the value comes from an `int?`. As a bit, any non-zero id probably collapses to 1, or conversion fails outright, so rows are filtered by the wrong location. The fix is to use `Int`, the same as the other id parameters. I'm not changing how `GetSqlParam` converts strings. It already handles `Int` for the other parameters, so using that type here keeps the behaviour consistent. I'll also leave the null-profile fallback for org, user and store location as it is.

In the two save paths, the catch blocks log through Serilog and then carry on with whatever `result` held before the exception. At least one path then calls `GetResultMessage(initialIncidentLogDetail.Id, Convert.ToInt32(result))`, and the other probably does the same. If `result` is still unset or holds a value from a partial run, that call can throw a second exception from inside the error path, or return a code the caller reads as success. I'll set `result = "-1"` in each catch so the conversion always succeeds and yields a clear failure value. One alternative is to rethrow. That would change the method's contract for callers that expect a result message, so a sentinel is less intrusive. I still need to confirm that `GetResultMessage` treats -1 as a failure and produces a sensible message, rather than falling into an update or insert branch.

There are a few edge cases. If the store location id is null, `storeLocationId.ToString()` gives an empty string, and what `GetSqlParam` does with an empty `Int` value should be looked at. It probably maps to DBNull, the same as it already does for the other nullable ints. An IIR number with leading zeros now keeps them as text, which is what a string comparison needs.

Tests should cover four things. The IIR check should find an existing alphanumeric IIR number. Both read methods should return only rows for the given store location when that id is greater than 1. And a save that throws should return the failure message for -1, not raise a conversion error.